The decomposition base class still raises its errors through the old Exceptions helpers, while the rest of the linear algebra code now reports them through the shared ThrowHelper. A wrong row count in the right-hand side, or setting Overwrite after decomposing, should give the same exception as everywhere else.

Right now the matrix Solve path checks that BaseMatrix is square. It also checks that BaseMatrix.RowCount matches rightHandSide.RowCount, and on a mismatch it throws Exceptions.DimensionMismatch("rightHandSide"). The Overwrite setter calls Exceptions.InvalidOperation() when done is set. Elsewhere, the LU and Hermitian decompositions have moved their checks to ThrowHelper.RowCountMismatch and ThrowHelper.ColumnCountMismatch, and the singular value decomposition has moved to ThrowHelper.ThrowInvalidOperation. This file still depends on the older helpers, so it drifts from the rest and blocks removing them.

I'll call ThrowHelper.RowCountMismatch("rightHandSide") for the row mismatch, because that is exactly what is checked. The plain DimensionMismatch factory would lose that detail. For the setter I'll use ThrowHelper.ThrowInvalidOperation(). Its name suggests it throws directly, but I still need to confirm that, because nothing in this setter throws explicitly the way the old Exceptions.InvalidOperation() call was written. I also need the Complex namespace import. A test should check that a mismatched right-hand side yields the row-count exception before decomposition runs, and that setting Overwrite after decomposing throws InvalidOperationException.